The circle entity code, and several sibling entities (shape, ellipse, spline shape), refer to enum members that don't match the names the shared geometry and rendering types use. Examples are an `OnSegmentOptionEnum` member called `_1`, `IntersectionResult.OneIntersection`, the `Line` and `Fill` graphics contexts, and ad hoc text render modes. Each file uses its own variant, so the entity classes don't line up with the library they call. That blocks building and makes the intent hard to read. The entity code should use the library's actual member names consistently, with unchanged behaviour for intersection, hit-testing, trimming and drawing.

The circle class calls `Vector2d.Intersection` in many places. These include collecting boundary crossings against line, arc and circle segments, the selection-line test, snap constraints, and trim control point gathering. Every call compares the result against `IntersectionResult.OneIntersection`, and every call against a line or arc passes `OnSegmentOptionEnum._1`. Drawing tests `GraphicsContextEnum.Line` to decide whether to stroke the outline and labels. `PrintInContext` checks `Line` and then `Fill`. Handle and custom-tag labels go through `TextStyle.DrawText` with render modes named `GeometryText` and `CustomText`. The sibling entities drift the same way with different spellings. Shape uses `Include`, `ZeroWidth` and `CustomTag`. Ellipse uses `Full`, `Draw`, `GripTextForward` and `CustomTagForward`. Spline shape uses `IncludeEndPoints` and `AnchoredBottomLeft/Right`. The names are plainly not shared, and the library probably exposes one set of members that none of these match.

The fix is to map each caller onto the library's vocabulary rather than add aliases to the enums. Adding aliases would keep several names for one concept and leave the entity classes inconsistent with each other. For the segment option, every site is testing whether the crossing lies on the segment, endpoints included. So `IncludingEnds` is the right member everywhere, including the shape and spline boundary builders and the shape's `Vector2d.Nearest` calls. For the intersection result, the checks only care that there is an intersection, so I'll compare against `IntersectionResult.Point`. I should look at the other members of that enum to confirm that a tangent or coincident case isn't reported under a different member these tests would now miss. The old comparison had the same shape, though, so I'm not changing what counts as a hit.

For graphics contexts, the outline and label drawing belongs to the vector pass, so `Line` becomes `Vector`. In `PrintInContext` the fill branch that defers to `HatchBrush.DrawInContext` corresponds to the raster pass, so `Fill` becomes `Bitmap`. In the ellipse, `Draw` maps to `Vector` and `Fill` to `Bitmap` the same way. The order of the tests in `PrintInContext` stays the same: vector first returns true, then bitmap defers to the hatch brush.

The text render modes are the one place where the choice carries meaning. Handle labels are built as "h" plus the handle number. They should be drawn literally, so `IgnoreSpecialChars` fits them across circle, shape, ellipse and spline shape. Custom tags are user text and should get normal handling, so `Default`. The old names mixed in positioning ideas such as anchoring and forward direction. In these calls, position and angle are already passed explicitly (grip plus a quarter turn, or the first two fence points), so dropping those hints shouldn't move anything. I should still check that `Default` doesn't apply some anchoring the old modes avoided.

Beyond these four files, other entity classes probably use similar stale names and need the same sweep. The compiler will point them out. I won't touch the small-radius diagonal stroke fallback, the tolerances of 0.000001, or the hatch fill paths. Only the member references change.

A test should pin down the behaviour around circles. A line crossing a circle, a segment ending exactly on the circumference, and an arc and a circle that are tangent should each still produce hits and add points to the boundary and trim lists. `PrintInContext` should return true in a vector context and defer to the hatch brush in a bitmap-only context. A custom tag containing special characters should render through the default path, while handle text renders literally.